The "all sequences and active statistical limits passed" attribute can crash with a null reference. This happens when the worst statistical limit index does not resolve to a limit template. It should instead give an empty result so that evaluation carries on.

In AttrAllSequencesAndActiveStatisticalLimitsPassed, when worstStatisticalLimitIndex is above baseGlobalLimitIndex, or baseGlobalLimitIndex is null and the worst index is non-negative, the code fetches a template through ColorQualitySettings.LimitTemplate.GetByIndex. It then reads statisticalLimitTemplate.Name and .Color without checking the template first. GetByIndex can probably return null when the index has no matching template, for example after limit templates are reconfigured or removed. In that case the attribute throws instead of reporting anything.

I'll add a null guard right after the lookup that returns AttrResultCompoundNullableBoolean.Empty(). Empty seems right because there is no name or colour to show, and a pass/fail without a template would be misleading. I could fall back to the base global result instead, but that would hide a statistical limit that should count as worse. The comparison against PassedIndex stays as it is. Sibling attributes that call GetByIndex still need a look, because they may have the same gap. A test should use a worst statistical index that has no template and check that the result is empty and nothing is thrown. It should also confirm that a valid index still gives the name, colour and pass flag.